Doc comments in the connection editor view models use the odd word "pelrimex" (sometimes "PelriMex") where they mean property IDs. A reader can't tell what it refers to. The wording should say "IDs" so the comments explaining ID ranges and shared labels read clearly.

In this file, two summary comments describe property groupings by ID range. One covers the toe and heel lengths that share the fillet weld help topic, spanning 207 to 210. The other opens the brace splice group, 224 to 232, written to the UBranch_Splice members. Both call these numbers "pelrimex". The Property attributes themselves just carry integer IDs. The word is unclear, so the comment doesn't do its job. The fix is a wording change only, replacing "pelrimex" with "IDs".

The same word shows up across many sibling view models for the AS, AISC, CSA, NZS, GB and IS codes, and in two SteelConnection classes. They should all be swept together with a project-wide search, including the capitalized "PelriMex". That sweep has to read "IDs" correctly in phrases like "looked up by IDs". Attributes, ID numbers and logic stay untouched. Behaviour doesn't change, so no test is needed beyond confirming the build still passes.